If a video pick comes back while clip reordering is on, for example after the add menu was tapped away and a clip was held, the chosen clip lands in the saved composition twice. It should be added exactly once, with reordering left on.

When picked clips come back, the add path inserts each media clip into `_composition.Clips` and then inserts its view model into the bindable `Clips` list. The comment there says that doing the composition first keeps the list handler from inserting the same clip again. That only works if the handler skips clips the composition already holds. It probably does not. When `ReorderEnabled` is true, the handler seems to copy a list insertion into the composition on its own. So a pick that returns after the user has held a clip puts a second copy into the saved composition. With reordering off, the single direct insert is correct.

The smallest fix leaves the list handler as it is. The add path inserts into the composition only when `ReorderEnabled` is false and otherwise lets the handler do it. I could instead make the handler check for duplicates or turn reordering off during picking. That would touch more shared behaviour, and turning reordering off would also override the user's hold. Both the old comment and the new condition rest on the handler's insertion logic, which I still want to read to confirm it. The test should start from three clips. It opens the add menu and clicks Choose. While the pick is pending, it taps a thumbnail and starts a hold. It then asserts that `ReorderEnabled` is still true and that the saved composition has four clips, not five.